When two probes on the monitor are configured with mixed quantities, one as a temperature type (index 0 to 3) and the other as humidity (index 4), the combined alarm for that pair should be forced off. Today the check only looks at probe 1's hardware level, even for the probe 2/probe 3 pair. So the combined alarm can be turned off because of a probe that is not installed, or left on when probe 1 is absent. The forced-off rule should depend on whether the two probes actually involved are present at hardware level 1.

In the routines that set limits for each probe (doLimitValuesSEN1 and its siblings for probes 2 and 3), there is a pair of checks per probe. Each check looks at two probes' type combos, cmbTSEN1/2/3. If one probe's SelectedIndex is 3 or lower (a °C type) and the other's is exactly 4 (the % type), the code checks rdbOff1E2, rdbOff1E3 or rdbOff2E3. Every one of these conditions gates both halves on iNivelHardwareSEN1 == 1. The comment above the probe-2 section says so openly: the 2E3 gate uses probe 1's level, not probe 2's or probe 3's.

That is the bug. A probe's type combo may hold a leftover index even when the probe is not fitted. If that happens, the mixed-type test runs on stale data whenever probe 1 is present. And the 2E3 check can never fire when probe 1 is absent, even if probes 2 and 3 are both real and mismatched. The duplicated "iNivelHardwareSEN1 == 1" inside each conjunction shows what was meant: each operand should be tied to its own probe's level. The first half checks probe A's temperature type and probe B's humidity type. The second half mirrors it.

The fix changes which level variable goes next to each combo comparison. The comparisons themselves stay the same. cmbTSEN1 pairs with iNivelHardwareSEN1, cmbTSEN2 with iNivelHardwareSEN2, and cmbTSEN3 with iNivelHardwareSEN3. I will keep the existing shape of each expression, including the swapped operand order in the probe-2 and probe-3 routines and the odd inner parentheses, so every condition can be checked term by term. Rewriting the six near-identical conditions into a shared helper would be cleaner. But the surrounding routines are clearly written in this repetitive style, and a targeted correction is easier to verify than a refactor. I also keep the "<= 3" and "== 4" bounds as they are. Any index above 4, if the combos have one, still counts as neither side. Combo index -1 (nothing selected) passes "<= 3". With the correct gates, that case now only matters when the probe is reported present.

On edge cases: when probe 1 is present and both probes in a pair are present and mixed, the result does not change. When probe 1 is absent but probes 2 and 3 are mixed, rdbOff2E3 is now checked where it was not before. When probe 1 is present and the other probe of a pair is absent, the pair's combined alarm is no longer forced off by that absent probe's stale type. These checks only ever set a radio to Checked and never clear it, so nothing turns a combined alarm back on. That behaviour stays the same.

Several comments describe the old gating: "Both halves test iNivelHardwareSEN1" and "As written, the gate is iNivelHardwareSEN1". They should be reworded so they no longer describe the probe-1-only gating, and that needs to be done in the same edit. I should also check whether the three iNivelHardwareSEN fields are all loaded before these routines run. If iNivelHardwareSEN2 or 3 were filled in later, the new gates would read stale values.

A test should set the hardware levels and combo indices directly and call each limit routine. It should confirm that a mixed pair with both probes at level 1 checks the right Off radio. It should confirm that a mixed pair where either probe is below level 1 leaves that radio untouched. And it should confirm that the 2E3 pair works with iNivelHardwareSEN1 set to 0.